The caterpillar's spawn-to-destination route lookup no longer matches the path finder's search call, which now takes extra options. Caterpillars should keep finding their route with the strong search exactly as before, and still walk straight when no route exists.

When pathToMoveOn is null, the caterpillar manager asks the session's PathFinder for a route from spawnPoint to destinationPoint using STRONG_FIND. It then resets pathCurrentIndex to 0. If no route comes back, the creature walks straight from where it stands to its destination. The path finder's FindingPath now takes two more arguments: a flag and a user-data object. Node carries that object and hands it on to its successors. This call site therefore has to supply them.

I pass false and null so that the search behaves as it did before. This still needs a look, to confirm that false is the neutral setting for that flag. I also need to check that whatever consumes the user data copes with null, since Node simply stores it and passes it along. I could add an overload or default values in the path finder instead. Explicit arguments keep every caller's intent visible, though, and other callers probably need updating the same way. A test should pin down that the caterpillar gets the same route as before on a fixed map, and that the no-route case still falls back to the straight walk.